The `ReadString(string s, int max)` wrapper on the buffer class does not work reliably. It hands the native reader a temporary, read-only copy of the caller's string to use as its destination. That copy is only as long as `s`, so reading a string longer than what was passed in writes past it. Callers should get back the string read from the buffer, up to `max` characters, whatever they pass as `s`, including `null`.

Right now `ReadString` wraps `s` in `NetStringToConstCPP` and passes `op_Implicit()` as the first argument to the native `ReadString`. Judging by the name, that helper produces a const C string meant for input only. The native method treats its first argument as an output buffer and fills up to `max` characters. So it writes into storage sized to the caller's string and not meant to be written to. The pointer it returns, which we turn into the result string, points into that same temporary.

I'll allocate a managed `sbyte[]` of size `Math.Max(max, (s?.Length ?? 0) + 1)`, pin it with `fixed`, and pass that pointer instead. This guarantees room for `max` characters and never shrinks below what the old call provided. It also stays at least one byte when `max` is zero or negative, or when `s` is null. I'm not reusing a conversion helper, because none of them offers a writable buffer of a chosen size, and the destination has to be writable.

The result must be copied with `new string(__r)` inside the `fixed` block, because the buffer is only pinned there. That copy reads up to a terminator. I still need to check whether the native call always terminates within `max`, or whether the extra byte covers that. The signature stays the same, so callers don't change.

A test should read back a known string longer than `s`, with `s` null, and check the result matches.